Some local names in the device settings window say the wrong thing. The code that enables or disables the up and down arrows stores the selected band's index in a variable named as if it were the list's top visible row. The band-move helper takes a -1/+1 direction but calls it a count. The load handler's exception variable has an odd name. A reader of the band reordering code can easily mix up scroll position and selection. The names should say what the values hold, and behaviour must stay exactly the same.

Two things in the band list code look alike but are not. MoveItemInBandList keeps BandListView.TopItem.Index in topIndex so it can restore the scroll position after UpdateBandListUi rebuilds the list. The arrow-availability method, though, also uses a variable called topIndex, and it holds the index of BandListView.SelectedItems[0]. The comment above it already says this is the index of the selected band. Reusing the name makes the two methods read as if both work from the scroll position. I'll rename it to selectedIndex. The button checks stay as they are: up is enabled when the index is not 0, and down is enabled when it is below Items.Count - 1.

MoveItemInBandList takes a parameter called count, but it is never a quantity. It is a signed direction: -1 moves the band up and +1 moves it down. It is passed to _loggerSettings.ChangeBandSettingsIndex and is also added to topIndex to scroll the view. I'll call it step, which matches the existing comment saying the view is scrolled "by the same step". I'll update both comments that mention the parameter so they keep agreeing with the code. The try/catch for ArgumentOutOfRangeException at the top or bottom of the list stays exactly as it is. Callers pass the value by position, so they probably don't need to change, but I'll check for any named-argument use. The exception variable e2 in the load handler's catch becomes ex. The message text and the Close() call stay the same.

This is only renaming, so there is no new logic to test. If any existing tests cover band reordering, they should still pass unchanged. Those tests should cover moving a band up or down and checking that it stays selected. They should also check that up is disabled on the first row and down on the last. I'll build the project to make sure no other reference to the old names is left behind.